Some test methods in the AtomStore test suite carry prefixes such as J13_, J14_ and J15_ in their names. These prefixes look like leftover sequence or ticket numbers and add noise to test reports and test filters. They also suggest an ordering that xUnit does not enforce. The tests should have plain descriptive names, so that the name alone says what behaviour is being checked.

Three [Fact] methods in this class carry a J-number in front of their descriptive part. J13_PdfsComeFromTheWorker, J14_PdfsArePrintedOnTheCupsQueue and J15_SalesInvoiceXmlIsMadeByTheOptimaSession each already have a readable sentence after the prefix. The number adds nothing the sentence does not already say. It also implies an execution order, and xUnit makes no such promise, so anyone who reads the names as a sequence is misled. I drop the prefix and keep the rest of each name exactly as it is. I do not rename them in some other style, because the existing phrasing already describes the behaviour and leaving it alone keeps the change easy to review.

The method bodies stay untouched. Only the identifiers change, so the assertions keep the same meaning. Although no other file changes, I probably want the same cleanup applied to any other J-prefixed tests in the project so the naming stays consistent. I should also check whether a CI filter, script or doc refers to these tests by their old names, since a name-based filter would silently stop matching. No new test is needed. The existing tests just need to still be discovered and still pass under their new names.